The arena battle screen still calls the spinner handler and the sprite-animation cache cleanup by old, inconsistent names. Other screens now use a single spinner state call and a single cache-clear call. Align this screen so the codebase uses one naming for these operations and still builds.

Right now Awake in ArenaBattleFieldHandler turns the "arena_battle" spinner on through ShowSpinner. The handler turns it off through ShowSpinner again once exitCount reaches 2, which is when both clips have loaded. Teardown calls SpriteAnimationUtility.Collect after deleting heroAnim and oppoAnim. Other screens reach the same operations under different names: MineScreen uses unclear short names, and HeroCreateHandler uses SetVisible and Cleanup. Those screens are moving to SetState and ClearCache. Once the old names go away, this screen would stop compiling, so it has to move with them.

I'm doing a pure rename, not a wrapper or an alias. Keeping the old names around would leave two ways to do one thing, and that split is exactly what is being removed. The key string, the true/false arguments, the exitCount gate and the order of calls all stay the same. That way the spinner still clears and Skip only becomes enabled at the same moment as before. I should search the project for any remaining callers of ShowSpinner or Collect. A test should check that the spinner key is set on Awake and cleared after both clips complete, and that the cache is cleared on teardown.